When merging an imported configuration, the Import button becomes available even though some cards still need a choice, because only button cards are checked for a decision. Under merge, every card that needs a decision should block importing until it has one, so nothing is brought in silently with an unintended outcome.

Today, under merge, `CanImport` requires every item of kind `Button` to have a non-null `Decision`, and requires no decision of any other kind. If a profile or action card is waiting for a choice, it can stay undecided and `CanImport` still returns true, provided there are no problems, no unresolved references, the profile cap is not exceeded, and every container with actions has a target group. The rule is tied to one entity kind when it should follow whether a card actually asks for a choice. I would rather ask each item through its `NeedsDecision` than list the affected kinds in the plan, so the rule stays next to the item and does not drift when kinds change. The `ReplaceWholeConfig` path still skips this check.

At the same time, the decision value `ImportNew` is renamed to `Add`. `AddedProfileCount` and `HasActionsIn` both match on it and must follow, still alongside `ImportAsCopy`. `HasActionsIn` still counts an undecided action (null `Decision`) as one that will be imported, so a container's target group is required even before that choice. Tests should show three things. First, an undecided card of a non-button kind that needs a decision makes `CanImport` false, and deciding it makes it true. Second, an undecided card that does not need a decision does not block. Third, profiles decided as `Add` or `ImportAsCopy` still count toward the cap.